The charges statement silently drops contributions in one case. A contribution line belongs to an establishment that has no body of the contribution's type, so the code falls back to a placeholder body code. That line then vanishes from the statement with no error. Employer amounts go missing and the totals come out wrong. The line should be listed under the right heading with its employer amount, typed by the contribution's own body type. Any real failure in building a line should be reported, not hidden.

In the loop that builds charge lines, a try/catch wraps the whole per-rubrique block, and its catch is empty. It even carries a comment admitting the rubrique is simply lost. When the establishment has no organisme of the rubrique's type, codeOrganisme ends up as a placeholder for that type. The list lookup in hashOrganismeUrssaf still succeeds for it. GetOrganismeBySK(codeOrganisme) then returns null, probably because the code names a type and not an actual organisme. Further down, organismeFound.TypeOrganisme is read to decide the URSSAF centring of the CodeDUCS field. That dereference throws, the catch swallows it, and the line disappears.

I could guard the whole block on organismeFound being non-null, but that just drops the line in a different way. The rubrique already knows its TypeOrganisme, so when no organisme is found I use rubrique.TypeOrganisme for that comparison and keep the line. I also make the catch rethrow, so other failures surface rather than hiding rubriques. An employee with no establishment is one such case. The comments at the top of the block and at the lookup need rewording to match. A bare throw keeps the stack trace. Other uses of organismeFound further down in the block still need a look for unguarded dereferences.

The test should build an establishment with no URSSAF body and a Cotisation rubrique typed Urssaf. It needs a payslip line carrying an employer amount of 140. It then generates the statement and calls InitialiseEdition. It should assert that the "E01" heading has exactly one rubrique with that amount.